Two local names in the desktop session code are terse abbreviations that make it harder to read than it should be. One is the lambda parameter handed to the automatic network run, which is the cancellation token checked before starting the SIP host. The other is the path of the temporary config file used during the atomic save. Both should get descriptive names so the cancellation check and the save routine read clearly. Behaviour must stay exactly the same.

In the automatic start path, `_network.RunAutomaticAsync` gets a callback that takes the lock on `_gate`, checks a token with `ThrowIfCancellationRequested`, and then calls `StartCore`. The comment above the call explains that this re-check under the gate stops a late cancellation from starting a SIP host. The parameter is named `ct2`, though, which tells the reader nothing about what it is. The `2` also suggests a second token from somewhere else, when it is simply the token passed in for the start step. I'll call it `startToken`. It sits right next to the outer `token`, so the new name still makes clear that the two are different values.

The config save writes to a unique file beside `_path`, built from a GUID plus ".tmp". It opens that file with `FileMode.CreateNew`, narrows its Unix mode on Linux, serializes the config, and moves it over the target. In the finally block it deletes the file if it still exists. The variable `tmp` appears in every one of those steps except the serialization, which writes to `stream`. I'll rename it `temporary` so the write, the move and the cleanup all read as plain words matching the comment that describes the scheme.

These are purely local renames: neither name escapes its scope, and nothing outside these spots refers to them. I have to catch every use of `tmp`, or the build breaks or an old name lingers. Nothing in the logic changes, so no new test is needed. The existing tests for cancellation during automatic start and for the atomic config write should still pass as they are.